The item table's category, quality and use-effect codes have no shared, top-level definition next to the table entry, so UI code such as the backpack reaches into unrelated classes or compares raw integers. Give them named definitions beside the item table so callers stay readable and consistent with the table data.

Today the item table file holds only the ItemTableEntry class. The meanings of its codes live elsewhere or nowhere. The backpack checks the entry's Effect against CommonData.ItemEffectType.None, which ties item logic to a general data holder. Category and quality probably circulate as bare ints. I want three top-level enums beside ItemTableEntry instead of another type nested in CommonData, since the codes belong to this table. Their values have to match the integers in the table data exactly. Category starts at 1 for convertible, then use, gift (everything in present_table is given) and lucky bag (one entry from present_table), and 0 means plain material. Quality runs 0 to 4, and a character card's quality is this value plus 1. The effect enum needs None = 0 so that empty rows compare correctly.

Elsewhere, the backpack's effect check has to switch to the new None. The Effect field's declared type and any remaining uses of the old nested enum still need a look. A test should load rows with effect 0 and non-zero and confirm the backpack treats only the non-zero ones as usable, and it should check that category and quality integers cast to the expected names.